The Excel conversion mappers still import their spreadsheet row models from the old SAF.DataAccess.Models namespaces. Those models now belong under the ModelExchanger.Excel naming, so the mappers should consume them from there. This keeps the project's naming consistent and lets the conversion layer build against the renamed data-access models.

This file pulls its row interfaces, load rows, structural element rows and subtypes from SAF.DataAccess.Models.Interfaces, .Loads, .StructuralElements and .Subtypes. The Excel data-access models now live under ModelExchanger.Excel.DataAccess.Models with the same sub-namespaces. So the fix is to point the four usings at the new roots. No type or member names in the body need to change. I'm not aliasing the old namespace or adding type-forwarding shims. The sibling mappers are being switched the same way, and a half-migrated state would just keep both names alive.

Elsewhere, some mappers drop SAF.DataAccess.Models.Enums or ExcelBase entirely. Any fully qualified references need rewriting too, as StructuralSurfaceMemberMapper shows. SAF.DataAccess.Contracts.Subtypes is probably untouched for now. I need to confirm that nothing in this file relied on a type from a namespace that has no counterpart under the new root. A build of the conversion project, plus the existing round-trip mapping tests, should pin down that every mapper still resolves and converts the same rows as before.